Chat filtering has no test proving that a forbidden word is masked in place while the rest of the line is kept. The social tests should check this so that a regression, such as over-masking the whole line or leaving the word visible, gets caught.

The chat tests in JobsEconomySocialTests already drive the client through the same flow: click Button_CHAT from SocialRun.Home, type into InputChatText, wait, then dump _uiChatTextList and look for the expected line. None of them covers the word filter, so I am adding one more case, M_ChatMasksOnlyTheForbiddenWord. It follows that flow and ends with SocialRun.BackHome so that later tests start from the home screen. I still need to check which words the filter list holds. I am assuming "scam" is on it, and that assumption needs a look before I rely on it.

The expected line is Nick + "[-] Not a **** at all". This fixes three things. The mask sits exactly where the word was. Its length matches the four letters of "scam". The words around it, including "at all", stay as typed. Matching the whole rendered line, not just checking for asterisks, is what catches a filter that masks too much or too little. No production code changes here.